In the recite-the-text task view's code-behind, a few WPF types are written with full namespace prefixes while the rest of the file uses short names. Make the naming consistent and easier to read without changing focus behaviour.

The constructor already refers to RoutedEventHandler and DependencyPropertyChangedEventHandler by their short names, so System.Windows is imported. Yet the MouseEnter subscription spells out System.Windows.Input.MouseEventHandler, and both SyncWordView_Loaded and SyncWordView_MouseEnter spell out System.Windows.RoutedEventArgs. This is only a readability problem. Nothing is broken: each handler sets Focusable and calls Focus, and that stays as it is. I'm dropping the prefixes rather than adding more, because the short form is the file's existing convention.

One thing needs checking. Writing MouseEventHandler without a prefix compiles only if System.Windows.Input is imported at the top of the file. If it isn't, I have to add that using directive. SyncWordView_MouseEnter keeps its RoutedEventArgs parameter. It still binds to MouseEventHandler because method group conversion accepts a less-derived parameter type. There is no behaviour to test beyond a clean build and focus still being taken on load and on mouse enter.